The form tests lean on helpers that live inside another test class and pull them in with `using static AppTests.V6Tests`. That couples unrelated test classes. Several tests also copy the same plumbing inline. One piece is a hand-rolled DoEvents/sleep loop that times out silently. Another is a long block that catches the output-selection and print-preview windows, renders the preview and counts ink. I want shared window-driving helpers that every test class can use. Waits should fail with a message saying what never happened, so the tests read as user steps.

The money-box test sets CheckBox1 and then spins up to 100 times, calling DoEvents and sleeping 100 ms while label337 is still visible. If loading never finishes, the loop just ends and the following `Assert.False` on `Visible` fails with no explanation. I want the shared polling helper here instead, with a 10-second limit and the message "the money boxes did not load". That way a timeout names its cause. I keep the existing assertion afterwards; it costs nothing. The helper checks every 50 ms while pumping events, so the page behaves as it does under the user.

The preview test does a lot inline. It installs a `StandIn.OnWindow` for `wndJyunro_Tpw_OutputSel` that presses the chosen key. It installs another for `wndOutputPrnPreview` that digs out `printPreviewControl1`, swaps in a `PreviewPrintController` and prints. It then sums dark pixels per page through `PrintTests.Dark`, closes the window, and triggers the whole thing with F1. The same pattern probably exists in other print tests. I want one generic helper that takes the selection-window type, the driven window and the choice key, and returns the per-page ink list.

The helper must still close the preview each time. The test loops over F2 and F5, and a leftover window would break the second pass. With the capture moved out, the `System.Drawing` and `System.Drawing.Printing` usings go. The static import switches to the shared Ui class. `At`, `Open` and `Key` need a look to confirm they still resolve after the switch. The assertions stay as they are: exactly one page, and that page has ink for both choices.